The periodicity values that every chart panel uses to pick its bar size are named as plain units (Minute, Hour, Day, Week, Month). They sit beside a value that is already not a unit (Tick) and read awkwardly wherever they describe how often a bar is sampled. We want them to read as frequencies instead: Minutely, Hourly, Daily, Weekly, Monthly. Every chart control that builds periodicity pairs for its default state and its resolution menu must use the new names. The menus and the data they select must behave exactly as they do now.

This chart panel's constructor sets periodicityPair to a default of one day. It then tags each resolution menu item with a PeriodicityPair: 1, 5, 10, 15 and 30 minutes, then 1, 2 and 4 hours, 1 day and 1 week. Finally it checks DailyItem so the menu agrees with the default. All of these read DataFeed.Periodicity.Minute, Hour, Day or Week. Once the enum members are renamed to Minutely, Hourly, Daily and Weekly, those references stop resolving, and this file no longer builds until it follows.

One option is to keep the old members as aliases with the same underlying values, so callers could move over gradually. I prefer a clean rename. Aliased enum members with equal values break any switch that names both (duplicate case labels), and they make ToString and the debugger show whichever name the runtime happens to pick. The data-selection switch in the sibling panel already has to move to Minutely, Hourly, Daily, Weekly and Monthly, so there is little to gain from leaving both spellings around. I will update every call site in one pass.

In this file the change is mechanical, but some details need care. The multipliers stay exactly as they are. The odd SetItemTag call for OneMinuteItem keeps its extra arguments, and only the periodicity inside it changes. Several field names do not match the resolution they carry: exportMenuItem holds 5 minutes, refreshMenuItem 30 minutes, clearMenuItem 1 hour. The comment says so, and I leave those names alone, because renaming them is a separate concern and would widen the change. The default periodicityPair must stay Daily/1 while DailyItem stays checked, so the two keep agreeing. Tick is not part of the rename and stays as it is.

Beyond this file, the other chart controls that build the same menus need the same update, and so do the switch statements that map a periodicity to a history series. I still need to confirm that the enum's numeric values do not change. If any settings or layouts persist a periodicity by name, not by number, stored values like "Day" would no longer parse. That storage path still needs a look before I call the rename safe for existing users.

A test should pin down the behaviour, not the spelling. After construction, each resolution menu item's Tag should carry the expected periodicity and multiplier. The default periodicityPair should equal DailyItem's Tag, and DailyItem should be the only checked item. For the data-selection switch, each periodicity and multiplier should still pick the same history series as before, including the fallbacks for unlisted minute and hour multipliers, and Monthly should still read the weekly data.